The execute-action node class no longer builds cleanly against the current model API. Its sibling model classes are being brought in line with that API at the same time. When the action changes, the node must still refresh the types of record literals inside its arguments, with errors swallowed as before. Its name-handling state should also match the web block instance class.

During RefreshState, AbstractExecuteAction walks its Arguments and calls UpdateExpressionType on each RecordLiteralExpression. It passes the flag as the named argument onlyIfMissingExpressionDependencies: true, all inside ExecuteWithSilentErrorHandling. If the parameter name in the current signature no longer matches, that named argument fails to compile. I plan to pass true positionally instead. That keeps the call working whatever the parameter is called, as long as it is still the first parameter. I still need to check that UpdateExpressionType has no other leading bool overload that would quietly bind differently. The error label and the silent handling stay the same.

AbstractWebBlockInstance is getting a private settingName guard next to refreshingName. For parity I am adding the same private flag here, beside refreshingName and settingNameCacheProperties. I need to check whether any name setter in this class should set it. Otherwise it only matches the sibling and may trigger an unused-field warning. A test should confirm that changing the action still updates record literal expression types in the arguments.